UI tests that go through the editor's open and save dialogs cannot answer them the way a user would, by choosing a file type and typing a path, so load and save through the real dialogs is untested. I need a test helper that does this, so these paths get covered.

The test helper class already calls methods by reflection and finds controls by text, for example with Button(parent, text). It has nothing for file dialogs, though. The level tests need to push a path into an open or save dialog and confirm it. From how the dialog is built, it probably has two plain ComboBoxes. One is a DropDownList for the file type. The other is editable and holds the path. Only an exact ComboBox type counts, so subclasses are skipped. Using Single makes the test fail loudly if that layout ever changes. I do not want it to pick the wrong box silently.

The file type is optional. A default of -1 means the filter is left alone. After setting the text, I click whichever button exists, "Open" or "Save", so one helper covers both dialogs. A test should check that a typed path really loads or saves the intended level, and that choosing a file type changes which format gets written.